The netplay command-line driver cannot reproduce what players do in the online menu: start a local match while matchmaking continues in the background. It also presents its first request before the menu would, without waiting for the leaderboard lookup and the weekly rating check. I want an optional `local` argument that starts a local match while matchmaking goes on, and the driver should follow the menu's order and report the rating. This matters because an incoming invitation or a found match has to interrupt that local game correctly. Today nothing outside the real menu exercises that path.

Right now the loop in `Netplay` presents its request as soon as `Matchmaking.status` is `Available` and, in accept mode, an invitation has arrived. The online menu does something else: it waits for the leaderboard lookup to answer, then calls `RankManager.CheckRatingStatus`, and only then lets the player search. I'll hold the request until `RankManager.Initialized` is true. At that point I'll call `CheckRatingStatus` once and print the player's `OwnRanking`, noting when the rating was reset for the new week. Every later step can then depend on that one flag, the same way the menu does.

The larger gap is the local match. The menu lets the player go on playing offline while the search runs. I'll handle the `local` argument the same way as `pad`, by checking whether it appears in the arguments, but only at an index above 1 so it isn't taken from the leading position. Once the rating is checked and the status is `Available`, I'll set `Configuration.matchmaking`, make the home side human only if a script drives the gamepad, load the "Match" scene, run one engine frame, and keep `Referee._` as the local referee. Because the local referee is stored, this happens only once. If `Referee._` were still null after that frame, the block would run again on the next pass. That's probably not a real case, but it needs a look if it ever shows up.

There is a trap in the code that already prints the online match. It checks `Matchmaking.status == InMatch && Referee._ != null`. Once a local game is running, `Referee._` is no longer a reliable sign of the online match, so that check has to exclude the local referee. Otherwise the progress printing could be driven by the wrong referee. Comparing against the stored local referee is simpler than adding a separate "online started" flag, and it stays correct once the netplay scene replaces the local one.

To see what the player sees, I'll print `GameHUD._.matchMakingStatus.text` whenever it changes, but only while `Configuration.matchmaking` is set. I'll also print one line when the local referee reports `matchOver`, giving the frame count and whether an invitation was received. That line is what shows that an invitation really ended the local game rather than the game finishing on its own.

Other parts of the project have to agree with this. `MatchStarter.StartNetplay` should clear `Configuration.matchmaking`, so the real online match doesn't think it is still a local game played while waiting. The test teardown should reset that flag along with the other configuration flags, so no test leaks it into the next.

The tests should pin down three things. In the find-match flow with a local match loaded, the HUD should reach "Waiting for an opponent" while a session exists. When the match starts, `Global._` should be a new instance, not the local one, and `Configuration.matchmaking` should be false again. A separate test should start a local match, check that it is still running after a short time, then receive an invitation through `LobbyService.InviteDialog`. It should then assert that the referee reports the match over, that `Matching.receivedInvitation` is set, and that `Global._` has been cleared.